When a saved game or lobby names modules that aren't installed, the game can't tell whether they are workshop items the player could subscribe to and download, or local mods that are simply missing. Players need that distinction, and subscribed workshop downloads need to be tracked, so they know how to join or load.

The host program keeps a list of manager type names, which includes "UriManager" and "TestAutomationManager". It probably uses this list to decide which managers get created when the game starts. I am writing a new RuntimeModuleSubscriptionManager. It binds to IRuntimeService and ISteamUGCService and then registers itself as IRuntimeModuleSubscriptionService. If its name is missing from the list, it is never created, the service never exists, and anything that looks it up gets null. So I append its name to the end of the list. I'm not inserting it anywhere in particular, because the manager waits on its own service bindings rather than on where it sits in the list.

The test should start the program and wait until the runtime reaches RuntimeState_OutGame. It should then check four cases. "Cyrotor" alone is Green. Adding "Workshop-42" makes it Yellow and reports that item as a missing workshop item. Adding "Missing" makes it Red and reports it as a missing non-workshop module. With Steam not running, Subscribe(42) leaves IsSubscribed(42) false.

I still need to confirm two things in the enum. Yellow and RequiresWorkhopSubscription must compare equal, or the Yellow assertion fails. I also need to check that Invalid is a distinct value that fits the documented Red meaning.